The five private helpers that find a workbook's config, data, style, template and field sheets each wrap their whole body in a try block whose catch does nothing but rethrow. That wrapper adds a level of nesting and noise to every method and suggests error handling that does not exist. Please strip out this dead scaffolding so the lookups read plainly. Behaviour must stay exactly the same: a null or empty workbook still yields null, a workbook with no matching sheet still yields null, and any exception from the Excel objects still propagates to the caller as it does today.

Right now GetConfigSheet, GetDataSheet, GetStyleSheet, GetTemplateSheet and GetFieldSheet all share one shape. Each starts with a null Worksheet. If the workbook is non-null and has at least one worksheet, it loops i1 from 0 up to but not including Worksheets.Count. It reads the sheet at index 1 + i1, because the collection is one-based, and compares its CodeName to one of the VELRADOR_SHEET_CODENAME_* constants. On a match it stores that sheet and breaks out of the loop. It then returns the result. All of this sits inside a try whose catch is a bare `throw;`.

A bare catch that only rethrows is a no-op. `throw;` keeps the original stack trace, so removing the try/catch changes nothing about which exceptions escape or what they look like. The wrapper exists only as clutter, and it pushes the real logic one level deeper than it needs to be in all five methods. The task is a pure readability cleanup, and I want the compiled behaviour to stay the same.

The code also invites a bigger refactor. The five methods are identical except for the constant, so one helper taking a codename would remove the duplication. Each match also fetches the sheet from the collection a second time instead of reusing tmpSheet. The loop could be a foreach, and the Count > 0 guard is redundant with the loop bounds. I am deliberately leaving all of that alone. The request is narrow, and merging the methods or changing how Worksheets is indexed touches COM interop details. For example, each indexer access may produce a separate RCW, and something may be relying on the second fetch. That deserves its own change and its own review. So I dedent the bodies by one level, keep the existing comment about null or empty workbooks in GetConfigSheet, and keep the existing odd spacing: a whitespace-only line after the tmpSheet assignment in three methods, and the double space before `==` in GetFieldSheet. That keeps the change a clean whitespace-plus-wrapper removal.

The edge cases carry over unchanged. A null workBook short-circuits before Worksheets is touched and returns null. Zero worksheets skips the loop and returns null. No match returns null. If there are duplicate codenames, the first one wins because of the break. If a COM call throws, for instance a cast failure or a disconnected workbook, the exception still propagates, now without the pointless catch frame. Since every path ends at the single return of sheet, there is no new early-return path to check.

Nothing else should need to change. The signatures, the private visibility and the return semantics all stay as they are, so callers are unaffected. It would still be worth a quick search of the rest of the class for the same try/catch-rethrow pattern, since it probably appears elsewhere. That is outside this change.

For tests, the behaviour to pin down is the contract of each lookup. A null workbook returns null. A workbook whose sheets lack the target codename returns null. A workbook containing the target sheet returns that sheet, including when it is not the first sheet and when it is the last, which checks the 1 + i1 indexing at both ends. An exception thrown while reading the collection reaches the caller. Because these methods are private and depend on Excel interop, such tests probably have to go through a public entry point or a thin wrapper. Failing that, a manual check against a real workbook that contains and omits each sheet would do.